In the property table editor's column filter, a cell whose property descriptor has a null Value makes the code throw. This happens both when building the filter's display text and when matching cells. Null values should show as empty text, and filtering on that entry should match them, so the filter no longer crashes on incomplete data.

Right now the display-text method calls propertyDescriptor.Value.ToString() in the fallback path, after the displayName branch. FilterCondition's Evaluate calls propertyDescriptor.Value.Equals(refValue). Both dereference Value with no null check, so any descriptor holding null throws a NullReferenceException. The comments even note this. The cause is simply those instance calls on a possibly-null object. The fix is a null-conditional ToString that falls back to string.Empty, plus the static object.Equals(a, b), which treats two nulls as equal and a null against a non-null as unequal. I'd rather do that than filter null cells out, because users should be able to pick the empty entry and see exactly those rows.

Edge case: a Value whose ToString returns null now also shows as empty. The static Equals still defers to the instance Equals for non-null values, so existing matching stays the same. Both comments need updating. Tests should check that a null Value yields empty text, that null matches a null refValue, and that null does not match a non-null refValue or the reverse.